When search filters that hold free text (file name, MIME type, notes, references, batch or serial numbers, and so on) contain characters such as &, =, #, + or spaces, the query string that gets built comes out broken. Values get cut off, split into extra parameters, or misread, so searches return the wrong results. Free-text filter values should reach the service exactly as the user typed them.

Each search model builds its predicate string by joining "&Name=value" pieces. For free-text fields such as Filename_1, MimeType_1 and Notes_1, the value passes through Utils.valNull(value, false) and is appended as-is. I don't know for sure what valNull does beyond handling nulls, and it probably does no URL encoding. That means a note with "&" in it ends the parameter early, "=" or "#" confuse parsing, and "+" may be read as a space. The fix is to percent-encode the value with System.Uri.EscapeDataString after valNull has run, so the null handling stays the same and only the output gets escaped. I'm not encoding the whole predicate afterwards, because that would also escape the "&" and "=" separators. The numeric and FK fields use valNull(..., true) or ToString(), and their values can't hold these characters, so they stay as they are.

The same pattern appears in many models, including ones with Notes_1, Reference_1, ShelfLocation_1, BatchNo_1, AssetCode_1 and SerialNo_1, so each of those gets the same wrapping. Date fields go through ToDateString, and I'll leave them alone. I still need to check that the receiving side decodes the query string once and not twice. A test should build a predicate with a value like "a&b=c #+d" and check that parsing the resulting string gives back that exact text under one parameter.